On Windows machines set to a non-English regional format, printing items for a date period and correcting an item's date can fail or pick up the wrong rows. The date written into the SQL takes its month abbreviation from the user's locale (for example "Okt" or "avr."), which the database probably cannot read. These dates should produce the same SQL on every machine.

In this form, two places build an Access-style date literal with ToString("dd MMM yyyy") and no culture: the period filter on pdate when radPrnPeriod is checked, and the Update PITEMS statement that writes a corrected date through lVal. Without a culture, MMM uses the current thread culture, so the month name depends on the user's regional settings. The database engine probably expects English month abbreviations inside #...#. On a German or French machine the query then probably errors or the month is misread. The Crystal filter rSQL for the same period builds DateTime(year, month, day, ...) from numeric parts, so it does not depend on locale and can stay as it is.

I am passing CultureInfo.InvariantCulture to those two ToString calls. I am not switching to a numeric format such as yyyy-MM-dd, because the rest of the project writes "dd MMM yyyy" literals in many forms. One approach across all of them is easier to check. The confirmation MessageBox that shows the new date stays on the current culture, because it is user-facing text and not SQL. This file uses CultureInfo without a namespace prefix, so I still need to check that it has a using for System.Globalization. A test should set CurrentCulture to de-DE and fr-FR and check that the generated SQL contains English abbreviations such as "Mar" and "Oct", with no trailing dot.